Timestamps returned from single-point signal reads come out as wrong dates, centuries off. The driver's 64-bit timestamp counts 100 ns units from 1601-01-01 UTC, so the returned DateTime values should be correct UTC times that callers can compare with wall-clock time.

Right now, after nxReadSignalSinglePoint fills the timestamps array, each raw value is passed straight into the DateTime(ticks, DateTimeKind.Utc) constructor. DateTime ticks count 100 ns units from 0001-01-01, but the driver counts the same units from 1601-01-01 UTC. The unit is right and the epoch is wrong, so every timestamp lands about 1600 years too early. DateTime.FromFileTimeUtc does exactly this conversion and returns a value marked UTC, so I'll use that instead of adding a hand-written epoch offset to the ticks.

One edge case: FromFileTimeUtc throws ArgumentOutOfRangeException for negative input. The cast to Int64 would make a value with the high bit set negative, but real driver times shouldn't get near that. A zero timestamp, probably meaning "no frame received yet", now maps to 1601-01-01 instead of DateTime.MinValue. A test should check that a known FILETIME value maps to its expected UTC DateTime and that the Kind is Utc. Other read paths that convert timestamps the same way probably need a look too.